Util.GetValueFloat is meant to read floating-point values, but today it returns 0 for any input with a fractional part, such as "1.5". Callers expecting a float lose data silently. It should return the parsed fractional value, and the existing test should assert that.

Right now GetValueFloat parses with Int64.TryParse into a long and returns a long. Integer strings like "1234567890123" come back correctly, but "1.5" fails the integer parse and falls through to the fallback, so the test currently pins 0L for "1.5". That is the bug, not the behaviour to keep. I'll change the return type and the local to double and parse with Double.TryParse. I considered keeping long and rounding, but a method named "Float" should carry fractions.

The test should now expect 1.5 for "1.5". The large-integer assertion can stay, since 1234567890123 is exactly representable as a double. Double.TryParse with no culture argument uses the current culture, so a comma-decimal locale would parse "1.5" differently; that is probably worth a look. Changing the return type affects callers that assign the result to long, and those still need checking.